The crab prefab that the host builds comes out without a quantity. So a spawned crab probably acts like an empty stack when the player picks it up, stores it, or uses it somewhere else, such as bait in a fish trap. Every crab should spawn as exactly one crab so it works like other single items.

Right now the Crab prefab factory calls Item<InteractiveObject_CRAB> with only an id, a display name, InteractiveObjectType.ANIMALS_CRAB and a float. Nothing sets the crab's _quantity, so it keeps whatever the component default is, probably zero. Any code that reads the quantity then treats the crab as nothing. The fish trap is also being loosened to take any InteractiveObject as bait, not just food, so crabs may end up there too. That makes an unset count more likely to show up as a bug.

I'll pass "_quantity", 1 as a trailing name/value pair to Item, in the same style Scene.Wire uses. I still need to confirm that Item forwards extra pairs to the component. Setting the value at construction is better than wiring it afterwards, because the prefab is then complete before the audio source, the LandCrab AI and the "_crab" wiring are added. A test should check that a freshly spawned crab reports a quantity of one, and that picking it up adds exactly one crab.